When the receptor's fiscal address is filled in for a CFD, the locality is held in a local variable named as if it were a delivery-order locality ("EpedidoEnLocalidad"). That name misleads readers. It should say that this is the receptor's locality, with behavior unchanged.

While building rCFD.Receptor.Domicilio from infoVenta.CliDomicilioFiscal, the code calls getLocalidad with the fiscal address's sys_PK and stores the result in EpedidoEnLocalidad. If the trimmed value is not empty, it becomes the receptor's localidad; otherwise localidad is set to an empty string. The name suggests a locality tied to a pedido, probably copied from another block. Here the value is the receptor's fiscal-address locality, so anyone reading the method could confuse the two sources.

I'll rename the variable to ReceptorLocalidad, matching the Receptor.Domicilio fields it fills, and leave the logic as it is. That includes the .Trim() call on the result, which would still throw if getLocalidad returned null. That risk needs a look separately and is not part of this rename. The variable is local to this block, so nothing else has to change. A test only needs to confirm that localidad is still set from getLocalidad when it is non-blank and is empty otherwise.